The cabin-day test scene is too thin to test the full drive. It cannot support a test that drives the truck into the parking zone, brakes to a stop and presses Space to get out while Mike heads for the cooler. The sound sources have no clips, unlike in the real scene. The truck's exterior material is not set up as the scene has it. The scene's start runs only a tenth of a second, so the intro has not finished fading in. The scene should match the real one closely enough that this test can run through.

Right now the scene builder wires the manager, player, truck and radio, but every AudioSource it creates starts with no clip. The radio is the exception, since it has its own songs. Code that plays a sound or checks what was played then has nothing to work with, while the real scene always has a clip on each source. I want a single static helper that walks all AudioSources, inactive ones too, and gives any source without a clip a short asset named after its object. It must leave clips that are already set alone. I call it at the end of Make and again after the optional `more` callback in Build, because that callback may add sources. Using FindObjectsOfType needs the Object alias so it doesn't clash with System.Object. The truck's rvExternal renderer also has no material, and the real scene starts it on the emissive one, so I set rvExternal.sharedMaterial to rvExternalEmissive.

Start only runs 0.1 seconds, which is just the first frames. The new drive test reads the controls text right after Start and expects "Drive". That probably only shows once the intro fade is done, so I extend Start to 1.7 seconds. I'll need to check that existing tests calling Start still hold with the longer run. The new test should pin down the full path. Throttle sets DrivingRV and motor torque, the parking trigger sets carIsInParkingLot, and off the throttle the truck reaches StoppedRV. Space then puts the player at the exit point and plays keyOutAS, and Mike ends up in GettingCooler.